The play/pause media key is exposed under a name that says nothing about what it does, while its siblings are clearly called VolumeMute, VolumeDown and VolumeUp. Anyone wanting to toggle playback cannot find it, and the file's header points readers to an outside document instead of saying what the class is. I want the play/pause key reachable as PlayPause alongside the volume keys, with each key still pressing the same thing as now, and the file header describing the class on its own terms.

Right now MediaKeys builds a table of four step handles, one per key press (PressVolumeMute, PressVolumeDown, PressPlayPause and PressVolumeUp in slots 0 through 3), stored as nint. A private Run(entry) starts at the given slot and keeps invoking the KeyStep in handles[next] while the step leaves action at -1. The four public members each call Run with their slot, but the one bound to slot 2 is named CCMACPASCALgetNamespaceName. It is unclear why it is named that way, and a comment next to it explains the name by pointing elsewhere. That is the actual problem: the play/pause key has no discoverable name.

I am renaming that member to PlayPause and dropping the comment. While I am in here, I am making each public key method self-contained: each one starts next at its own slot and runs the same loop that Run runs today, and Run goes away. That costs four copies of one line. In return, each key reads on its own against the table above it, and the slot each key uses is visible right where the key is defined. I am also writing the table element type as IntPtr rather than nint. These are probably the same type on the compiler in use, so this only changes spelling. I am collapsing the table onto one line labelled 0-3 and rewriting the header so it describes the class directly.

Behaviour per slot must stay identical: 0 mute, 1 down, 2 play/pause, 3 up, each with target starting at 0 and looping while action is -1. I still need to search the project for any caller of the old name and update it. A test should confirm that PlayPause drives the slot-2 step and that each volume key still hits its own slot.